The console helper class has leftover clutter. It imports an interop namespace it never uses. Its XML doc comments use Java-style {@link ...} references that C# tooling does not recognise. The P/Invoke parameter names for DeleteMenu and GetSystemMenu describe the wrong handles, and one of them is called "error". Tidy these so the code reads correctly and the doc comments link properly. Behaviour should not change.

Right now the class imports System.Runtime.InteropServices.ComTypes but uses nothing from it. The summaries on Coord, its constructor and WriteRegion say {@link Coord} and {@link WriteRegion}. That is Javadoc syntax, so the C# compiler and IntelliSense show it as plain text rather than a cross-reference. I'll switch them to see cref, which also lets the compiler check that the referenced types exist. The extern declarations are misleading. DeleteMenu takes a menu handle, not a console handle. GetSystemMenu takes a window handle, and its boolean is a revert flag, not "error". I'll rename these to menuHandle, windowHandle and revert.

P/Invoke binds by entry point and by parameter position and type, not by name, so renaming parameters does not affect marshalling. Existing callers probably pass these arguments positionally. Even so, any caller using named arguments would break, so I still need to check the call sites. Dropping the using is safe only if no type from ComTypes is referenced anywhere in the file; a compile will confirm that. There is no behaviour to test here. A clean build, ideally with XML doc warnings enabled so unresolved crefs show up, is the check that matters. This fits the wider cleanup of unused usings and unclear local names.